In the door settings code, the value returned by each `doUniCommnad` call is stored in a variable named `iTotalDoor`. It is not a door count. It is the command's status code, zero on success, and it is the number shown in the error messages. The name suggests a count of doors, which misleads anyone reading or changing the read, write, get-time or get-version paths. I want the variable's name to say what it holds. Behaviour, messages and command order should stay exactly as they are. This is part of a wider cleanup of misleading local names.

Each method in this file that talks to the device follows the same pattern. It calls `lnkComm.doUniCommnad`, keeps the returned int in a local named `iTotalDoor`, and branches on it. The read path reuses that one local for three commands in turn: CMD_GET_DOORIO_2104, CMD_GET_RELAY_2101 and CMD_GET_MCODE_2107. Each is tested with `== 0`, and on failure the code closes the channel and shows the uc68E003 text with the value. The write path does the same for 2103, 2100 and 2106. There the check is `!= 0 | _eeCommand[1] != 0` and the failure text is uc68E005. The get-time (2003) and get-version (2200) methods each declare their own `iTotalDoor` and pass it to the "Error Code of Get Time" message.

Nothing in any of these methods ever uses the value as a number of doors. The comment next to the first call already says the return value is the status. So the name is simply wrong, and it is wrong in a way that costs time. Someone tracing the 2107 failure message could reasonably think it prints a door total. I am renaming it to `iRet` in every place it appears, which covers the declarations, the comparisons and the `ToString()` calls inside the messages.

I also considered `iStatus` and `iResult`. `iStatus` is already the ref argument in these same calls, and the comment describes it as the out parameter. Reusing that name would make the confusion worse. `iRet` is short, clearly means "what the call returned", and cannot be confused with the ref arguments. The other files in this cleanup make the same kind of fix. `nButeffer` holding `doOpenChannel`'s result becomes `nOpenResult`, `obmark` and `dsbaud` become `sSQL` and `ds`, and `sdk` becomes `sZeroPad`.

This has to be a pure rename. Every variable is a method local, so no field, signature or other file depends on these names. The one thing to check is that none of the affected methods already has a local called `iRet`; if one did, the build would fail on the duplicate declaration. I will leave the conditions exactly as written, including the non-short-circuit `|` in the write path, which keeps its current meaning.

I also notice that the 2003 and 2200 calls pass `ref iStatus, ref _eeLen`, which is the reverse of the order in the read and write paths. That difference still needs a look. It is outside a naming change, though, and I will not touch it here, so the argument order stays as it is.

For testing, the value of the change is that behaviour does not move. A check should show that a nonzero return from a failing 2104, 2101 or 2107 read still closes the channel and shows the uc68E003 message with the same code. It should show that a failing 2103, 2100 or 2106 write still shows uc68E005 with the same code. Get-time and get-version failures should still report through the RAC008 text with the same code. On the success paths, the sequence of commands and the buffers they fill (`_eeShift`, `_eeDaySave`, `_eeData`) should be unchanged. A clean build together with one happy-path and one failure-path run against a device or stub should be enough.